Starting the host with `--skin` pointing at a start-screen assembly is supposed to show that screen while plug-ins load, advance its progress as each plug-in loads, and close it once the command prompt is reached. No test covers this today, so a regression in the skin path, such as the screen never showing, progress stalling short of full, or the window being left open, would go unnoticed. The wanted outcome is that this start-up sequence is checked end to end without relying on network access.

The existing host tests run `Host.Program.Main` with redirected console input and output and check what the host prints. None of them pass `--skin`, so the path that loads a start screen, feeds it plug-in load progress and closes it at the prompt is never exercised. I want a test that runs `Main` with `--skin` set to RhinoGreet.dll and `--plugins` set to ImportOBJ.dll, gives it an empty stdin so the prompt ends at once, and swallows its output.

The hard parts are observing the dialog and keeping the run deterministic. I hook the dialog through `Eto.Style.Add<Eto.Forms.Dialog>` and check the full type name "RhinoGreet.RhinoGreet", because the style applies to every dialog. On `Shown` I capture its `DataContext` and set an event; on `Closed` I set a flag. The screen opens on its own thread, so a quick start could reach the prompt before it ever shows. To avoid that race, I attach a `RhinoDoc.NewDocument` handler that waits up to 20 seconds for the event, standing in for a slower start, and remove it in `finally` together with restoring stdout. The screen also asks for news over HTTP. I point `HttpClient.DefaultProxy` at port 9 on 127.0.0.1, which should refuse the connection, so the request fails fast instead of reaching out. Both the style and the proxy are process-wide and stay set after the test, which I should keep in mind if other tests use dialogs or HTTP.

The assertions pin down three things. The screen was shown. The model's `LoadProgress`, read by reflection because the type lives in the skin assembly, is 100, meaning the plug-in loads moved it up to the count the host expected. And the dialog was closed, meaning the host's prompt dismissed it.